The Q3 drive plugin and the profile manager disagree on how a claimed connection is reported. Q3DriveProfile reports "Available"/"UnAvailable", while ProfileManager checks for "Success", so a Q3 drive that answers correctly is never recognised as claimed, and the code does not build against a single claim enum. Every participant should use one shared vocabulary, claimed versus unclaimed, so a Q3 drive that responds is detected and connected, and plugins that fail to negotiate are skipped.

Today Q3DriveProfile starts in UnAvailable. In ConfirmClaimAsync it sets Available when GetDriveInfo returns a firmware version. It also sets Available when the communication failure wraps a ValidationException, in which case the firmware stays "----.--". It falls back to UnAvailable on an unsupported profile, another communication failure, a timeout, or when there is no Profile. ProfileManager filters TryClaimProfile results and confirmed claims on IDriveProfile.Claim.Success. The two sides name the "claimed" state differently, so they cannot both compile against one IDriveProfile.Claim. Even if they did, a Q3 claim would never match.

I am settling on the names the manager and plugins share: IDriveProfile.Claim.Claim for a positive claim and Unclaimed for everything else. Keeping Available would read oddly against the manager's "claimed" wording and comments. Adding aliases would leave two spellings for one state. In Q3DriveProfile this is a rename at each assignment. I also point the doc comment's cref at IDriveProfile.Claim.Claim, since the Available reference would no longer resolve. The control flow stays as it is, including the ValidationException case, which still counts as a claim.

In ProfileManager, every Success comparison moves to Claim. The Resources import probably needs the alias because Resources now names both a namespace and a type, and that still needs a look. Other drive plugins implementing IDriveProfile probably need the same rename. A test should check that a Q3 profile whose drive info succeeds, or fails only validation, ends as Claim and is picked by GetClaim. It should also check that timeouts and unsupported profiles end as Unclaimed and are skipped.